FormDocumentosCode is a partial class, and its pieces disagree on how they reach the shared constants. The origin-label check that decides whether a document shows as "Web" uses the bare `Constantes.TiposAplicacionesOrigen` reference. The class should consistently use the server-side constants so it builds and the origin label resolves correctly.

When the Documento table has a row and `Id_Aplicacion_origen` is not DBNull, the code sets `labelorigen` to "Web" and makes it visible if the origin equals `Constantes.TiposAplicacionesOrigen.Web`. Otherwise it takes the Else branch. The unqualified `Constantes` is the problem. The other parts of this partial class are being moved to `ComponentesDeServidor.Constantes` for `tiposTramite`. So this file probably either resolves `Constantes` to a different or ambiguous type, or no longer resolves it at all. I could add an Imports alias, but that could change resolution for everything else in the file. Fully qualifying matches what the sibling files already do.

The DBNull guard and the empty-table check stay as they are. Only the constant's namespace changes. I still need to check that `ComponentesDeServidor.Constantes.TiposAplicacionesOrigen.Web` exists and has the same value as the old constant. A test should load a document whose origin is Web and confirm the label reads "Web" and is visible. It should also load one with another origin and confirm the Else branch runs.